The field on the EAN-13 and UPC-A barcode classes that controls the stacked 2D component is called SupplementMode. That name suggests the 2- or 5-digit add-on supplement, but the field really picks the composite 2D symbol: PDF417 or MicroPDF417. It should get a name that says what it selects, so readers and callers stop mixing up the two features.

Today SupplementMode is an internal short on Ean13Barcode and UpcABarcode. A value of zero or less means no 2D part. A value of 1 tries to build a PDF417 symbol, and if that build throws anywhere the field is set to 2. A value of 2 builds a MicroPdf417Encoder with version 4, and that path has no catch, so its failures reach the caller. IsValid() returns true only when the value is positive. The field is also cleared to zero in one branch of the value-setting code. None of this has anything to do with add-on supplements, which sit beside the main bars rather than above them, and there is a separate supplementData field that really does concern the supplement. So the name misleads.

I rename the field to CompositeType in both classes and change no behaviour. That covers the clamp to zero, the guard before building the 2D part, the fallback from 1 to 2, and IsValid(). I rename rather than turn it into an enum, because the numeric checks (≤ 0, == 1, == 2) and the rewrite to 2 inside the catch then stay exactly as they are. Since the field is internal, anything else in the assembly that sets it, such as the code that sets up composite barcodes, probably has to be updated to the new name, and that still needs checking. Comments that mention the old name need updating too. A test should show that, for both symbologies, CompositeType 1 still falls back to 2 when PDF417 fails, and that IsValid() follows the sign of the value.